The tagging service casts objects to concrete or intermediate types just to reach members their declared types already expose. A vDisk is cast to ExtensionData to read ExtensionData, and tag assignments are cast to TagAssignment to read Tag. These casts add noise, make the code harder to read, and tie it to particular implementations for no reason. The tag attach and detach paths for vDisks and entities should read members through the declared types. Behaviour must stay exactly the same, and the cleanup should match the way the other services are being tidied.

In the vDisk tag-assignment method, the code takes the vStorageObject manager view, reads the disk's ExtensionData through a cast to ExtensionData, casts that to VimType.VStorageObject, and attaches the tag by Config.Id and by category and tag name. It then reads the assignments back through GetVDiskTagAssignments and picks the match with Single, casting each item to TagAssignment to compare Tag.Id. The entity path does the same read-back through GetTagAssignment. The vDisk removal path casts the entity to VDisk and then to ExtensionData before reading ExtensionData. The intermediate casts add nothing, because the declared types probably already surface ExtensionData and Tag. The only purpose they serve is to reach members that can already be reached without them.

My fix is to drop only the redundant hops and keep every cast that carries meaning. The cast to VimType.VStorageObject stays, since ExtensionData is untyped at that point. The cast of tagAssignment.Entity to VDisk in the removal path stays, since Entity is general. The (VIObjectCoreInterop)vDisk cast used to build the array for GetVDiskTagAssignments also stays. I won't rework the methods or change the lookup logic. The aim is readability only, and the same cleanup is happening in the hard-disk, network, device and VM-question services, so I'll keep the style consistent with those.

Behaviour must not move. Single should still throw when the freshly attached tag isn't found, or is found more than once, on the entity or disk. The comment in the entity path depends on that, and the surrounding catch still handles it. Tags should still be attached and detached by category name and tag name against Config.Id. A test should attach a tag to a vDisk and to a regular entity, confirm the returned assignment's Tag.Id matches, then remove the vDisk assignment and confirm the detach call gets the same id and names. It should also check that a missing assignment still makes Single throw.